An endless run currently starts with no free revives, even though the save records how many free full-life revives each run should grant (one on a new save). As a result, a player's first death offers only the paid revive. Runs should start with the number of free revives the save specifies. Once those are used, later deaths should fall back to offering the paid revive.

In KupaoModeInfinite.Enter, m_reviveCount is reset to 0 on every run. It should be seeded from GameData.globalData.everyGameCanReFullLife, which is the per-run free revive allowance stored in the save. Because of the reset, the free revive button never appears on a first death unless something else sets reviveCount. The existing test works around this by writing reviveCount = 1 directly after StartRun, so it never checks that a real run grants the revive. The fix is to initialise the counter in Enter from the global data rather than from zero. I'm keeping it in Enter, not adding it lazily at death time, so each new run gets a fresh allowance and the count is consumed as the dialog already consumes it.

The test should exercise the real path: start the game, click Bottom/BtnKupao on the main window, then AnchorBottom/btn_start in the shop, and let the engine run. It should assert that everyGameCanReFullLife is 1 on a fresh save. It should then kill the player and check that the revive dialog opens, that the free revive restores full hp and that timeScale returns to 1. Finally it should kill the player again and check that btn_free is hidden while btn_tehui is shown. That second death covers the exhausted-allowance case instead of reading the internal counter.